The code that builds Kutta conditions between wake patches and wet hull patches is hard to follow because several names mislead. A count taken over the surface mesh's realized patches is named as if it counted hull panels. A helper called "Interpolate" does no interpolation: it returns an index in a descending list. The parameter it receives is a panel middle Y, but it is named "point". The hull-to-wake edge match also uses a bare tolerance literal instead of the project's shared geometric tolerance. The names and the tolerance should say what the code actually does, so the Kutta node numbering can be reviewed and kept correct.

Right now the Kutta condition builder sums Rows * Columns over surfaceMeshModel.RealizedPatches and stores the result in panelCountsOfAllHullPanels. It adds that to PanelCountsBeforePatch(allHullPatches, ...) to get Node1Index. The value is an offset over the surface panels, which are numbered before the hull panels. HullPatchIndex follows the same order, since it adds panels.Count. So the name says "hull" where the quantity is the surface panel total. Anyone checking the global numbering would read the sum wrong. I'll rename it panelCountsOfAllSurfacePanels. The arithmetic does not change.

The helper Interpolate, according to its own summary, finds the position at or below a value in a list sorted in descending order and returns the previous position through index2. It clamps to 0 above the maximum and to the last position at or below the minimum. Nothing is interpolated, so FindIndexAtOrBelow is the honest name. The comment in GetLocalPanelNumberOnHull that refers to it by name has to follow, otherwise it points at a method that no longer exists. The double parameter of GetLocalPanelNumberOnHull is called point, but its callers pass a panel middle Y. Naming it panelMiddleY makes the comparison against panelMiddleYOnStation read correctly. I could also rename the helper's own point parameter. That method is generic over a list of values, though, so point is acceptable there. Renaming is better than adding a comment on top of a misleading name.

In the lookup of the hull patch connected to a wake, the boundary points are compared with DistanceTo(point) <= 1E-9. I want that to use Constants.MATH_EPSILON_H so the matching tolerance is the same as elsewhere. I still need to check what that constant's value is. If it is not 1E-9, this is a real change in behaviour. A looser tolerance could match a boundary it should not, and a tighter one could miss a wake edge. A miss makes First throw, the catch turns that into null, and the wake gets no Kutta condition.

All of these are private members or locals. Apart from the catch-all around the lookup, no other code should be affected, but I'll search for any remaining reference to Interpolate in this class.

A test should fix the current output for a small hull with a wake on both port and starboard. It should check WakePanelIndex, Node1Index, Node2Index and HullPatchIndex before and after the change, and confirm that the wake-to-hull match still finds the patch when the points coincide to within rounding.